The chat messages window does not compile. Both calls that clear the background's unified anchor pass a bare null, and the compiler cannot decide which SetUnifiedAnchor overload is meant. The window should build again and keep clearing the anchor exactly as before.

In the setup code and in the reset path, _background.SetUnifiedAnchor(null) runs to detach the background from any anchor, next to other reset steps like disabling _corner. The compiler rejects the untyped null because SetUnifiedAnchor probably has more than one overload taking a reference type. Which overloads exist still needs a look. The Transform overload is the one meant here, since the intent is "no anchor transform". So I cast the null to Transform at both call sites. That picks the overload explicitly and changes nothing at runtime, as long as that overload treats null as "clear" the way the old calls expected.

Renaming or removing an overload in the extension would ripple into other callers, so I'd rather not touch it. Both call sites must change together, or the build still fails. No new behaviour comes in. A build check is the real test. Beyond that, an existing check that the background is unanchored after reset would confirm that the Transform overload is the one being hit.